Code that pages through configuration keys can only do so while holding the concrete config data adapter class. No typed contract exposes its paging fill, unlike what we want for every generated data adapter. We want the config adapter reachable through an interface that carries IDataAdapter plus the typed page fill. Callers and tests could then depend on that abstraction, substitute their own implementation, and treat this adapter the same way as the sibling adapters (employee position, orders, log, and the others).

Today ConfigDataAdapter exposes FillPage(ConfigDataSet, startRow, maxRows) only as an Overridable member of the class. It loads the keys after startRow, up to maxRows of them, loads all keys when maxRows is negative, and always returns 0. GetFillParameters lazily builds a single VarChar "fldConfigKey" parameter and returns the same array afterwards. It has no Implements clause, so it is not mapped onto IDataAdapter.GetFillParameters. I want to define an interface beside the class that inherits IDataAdapter and declares Fill(DataSet), FillPage(ConfigDataSet, …) and Update(DataSet). I'll keep it minimal, like the employee position, log, orders and company contact adapters. Specials also exposes Transaction, mappings and more, and product group also exposes Transaction, but nothing here calls for that.

FillPage gets Implements IConfigDataAdapter.FillPage, and GetFillParameters gets Implements IDataAdapter.GetFillParameters. Once the class declares the new interface, every inherited IDataAdapter member has to be mapped explicitly. The class header probably needs to name the interface. The existing Fill and Update overloads still need a look: the interface redeclares Fill and Update with Overloads, so they may need to implement both the IConfigDataAdapter and IDataAdapter members. Otherwise the build fails. A test should get the adapter through the interface and confirm that FillPage with startRow 20 and maxRows 10 loads the 21st to 30th keys and returns 0, and that a negative maxRows loads everything. It should also check that GetFillParameters returns the same array whether called through IDataAdapter or the class.